The handler that opens the change-device-number dialog keeps the dialog instance in a variable called `ddd`. The name says nothing about what it holds, which makes the handler harder to read and maintain. It should carry a descriptive name, and behaviour should stay exactly the same.

Right now the handler takes the first selected row of dgvDevices and reads its Tag as a GarrevexDevice. It builds a frmChangeDeviceNr with that device, the parent's Icon, CenterParent positioning and foundDevices as ExistingDevices, and stores it in `ddd`. It shows it modally, and on DialogResult.OK it refreshes the row through ControlFunctions.ChangeRow with six values and calls checkRows. The only problem is the opaque name `ddd`. I'll rename it to changeDeviceNrForm so it says which form it is. A bare name like `form` would be too vague in a handler that sits alongside many other forms.

The variable is local and appears only in the declaration and the ShowDialog check, so nothing else in the project needs to change. I'll leave the initializer, the comments and the OK branch as they are. No new test is needed. The existing behaviour to hold is that confirming the dialog still updates the row and calls checkRows.